When the station-info popup opens under Mono, it is not sized to its text, so lines can run past its right or bottom edge. The popup should grow to fit the info it shows, so that every line is fully visible and its links can be reached.

The popup code positions ePnl_Popup, makes it visible and focuses eRtb_Popup. It relies on eRtb_Popup_ContentsResized to size the panel to the text. Under Mono, RichTextBox never raises ContentsResized, so that handler never runs and the panel keeps whatever size it had. Mono also lays the text out only once the control is shown, so any measuring has to happen after the panel becomes visible. Sizing the panel directly here would duplicate the handler's logic. Instead, once the panel is visible, I compute the laid-out extent myself and call the existing handler with a synthetic ContentsResizedEventArgs.

For each line, I take the position of its end character with GetPositionFromCharIndex. The width is the widest line end plus 3 pixels, because glyphs draw past that point. The height is the last line's Y plus Font.Height plus 3. I then add the panel's border, which is Size minus ClientSize, since the handler probably treats the rectangle as the content size. On Windows the real event may also fire; calling the handler a second time with a similar size should be harmless, but that still needs checking. The test should open the info popup and assert that each line's end X stays within the RichTextBox client width, and that its Y plus the font height stays within the client height.